When a disciple claims a finished bounty from the bounty officer in 轩 (xuanyuandao), the school gets the money and the party's potential, but the school's prestige does not go up. Claiming a bounty should also pay its prestige, and the game should record that.

The quest test walks to the bounty_officer, talks to him, and of the claim checks only the money (+50), that UnClaimedMoney is cleared, and the "获得潜能20点。" record. Prestige paid out nothing, so the claim path probably handles the money and the potential share but skips the bounty's prestige reward. The fix belongs wherever the officer's talk settles the claim. It should add the bounty's prestige to SchoolModel the same way the escort agency already credits an order's prestige, and write a record line. It should not be a separate step the player has to trigger.

The test should read SchoolModel.Instance.GetPrestige() before the Interact call and assert it rises by exactly 10 afterwards. It should also assert that the records contain "门派声望增加10。". Taking the reading just before the talk keeps any earlier prestige changes in the test out of the count. The existing money, unclaimed and potential checks stay as they are.